The string-to-integer helpers StrtoInt64, StrtoInt64_B and StrtoInt64_Q are very hard to read and maintain. They use meaningless names such as ptr, ptr2, num3 and flag. Characters are written as raw ASCII numbers. The engineering-suffix switch is keyed on offsets from 71, so nobody can tell which letter means kilo, mega or micro without an ASCII table. I want these functions rewritten so their intent is obvious at a glance. Every input must parse exactly as it does today, with the same return values and results, so callers see no change.

Today StrtoInt64 copies the accepted prefix of the input into a malloc'd buffer: an optional leading minus, digits, an optional fraction, and either an E/D exponent with an optional sign, or else it reads a single scale letter without copying it. It then parses that buffer with decimal.TryParse under the invariant culture and multiplies by the scale. If parsing succeeded, it range-checks the result against the long bounds and writes it through the result pointer. The binary and octal variants copy only decimal digits and hand them to Convert.ToInt64 with base 2 or 8, catching any exception. All three return 1 or 0 through a needlessly long if/else into a temporary. None of that logic is wrong. The problem is that it is unreadable.

The worst part is the suffix switch. It subtracts 71 from the character and switches on offsets 0, 4, 6, 9, 13, 17, 18, 19, 26, 31, 36, 38, 39, 41, 46, 50 and 51. Adding 71 back gives G, K, M, P, T, X, Y, Z, a, f, k, m, n, p, u, y and z. I'll switch on the character itself and use character literals as the case labels, so each scale sits next to its letter. I won't reach for a lookup dictionary or a table. The switch already expresses the mapping, and keeping its structure makes a side-by-side check easy. For the same reason I'll keep the uppercase-folding ternary in the exponent test rather than calling char.ToUpper, because that could bring culture behaviour into something that is currently pure arithmetic.

Replacing the numeric literals 45, 43, 46, 48 and 57 with '-', '+', '.', '0' and '9' is only cosmetic, but I want to be sure the comparisons still mean the same thing. Comparing an sbyte with a char literal promotes both to int. So a negative sbyte from a non-ASCII byte still falls outside the digit range, just as it did with the explicit int casts. The switch on (int)*read with char case labels likewise compares int constants.

The other simplifications are the renames (copy, read, write, scale, ok, parsed) and the collapse of the return tail into a conditional expression. I'll also compare value directly against long.MaxValue and long.MinValue instead of first storing them in num, num2 and two decimal locals. The implicit long-to-decimal conversion gives the same bounds. I'll inline Convert.ToDecimal(scale) into the multiplication without reordering anything. The multiply still happens before the parsed check, which doesn't matter because the value is discarded on failure. free still runs on every path before returning.

Nothing outside these three methods needs to change. The signatures, the malloc/free usage and the return convention all stay the same. SC_StrtoInt64, which follows them, isn't part of this and I'll leave it alone. Callers probably rely only on the 1/0 return and the written result, which are preserved.

Tests should pin the behaviour before and after the rewrite. Each suffix letter should produce its scale; for example, "2k" and "2K" both become 2000, and "3M" becomes 3000000. Fractional inputs such as "1.5k" should scale correctly. Exponent forms with e and E, with and without a sign, should parse, while d and D forms should return 0. A negative input should keep its sign, non-numeric text should return 0, and a value beyond the long range should return 0 and leave the result untouched. For the binary and octal helpers, a valid string like "101" or "17" should return 1 with the right value, while a digit invalid for the base, such as "8" in octal, should return 0.